Several member and admin pages act on more than they should. A member who cancels a favourite by id can remove someone else's basket row. Placing an order for one date also turns every other reservation into an order. The basket page mixes in other members' dishes, and deleting a reservation wipes them. Editing a profile blanks fields the form never sends, such as 民族. Admin lists and user links appear without an admin login. The id on the certification page is echoed raw. The room-statistics grid has no pager of its own. The test suite should pin down the correct behaviour for each.

The test class drives the site through a Browser helper and checks the database with Db. Today the favourites test cancels only the member's own row and never tries an id that belongs to someone else. The reservation test expects two orderZL rows for zhangsan after ordering for 2026-12-20. That number comes from the ordering code creating orders for every reservation, not only for the chosen date. Since the pages are being fixed, I am correcting these expectations and adding checks for each case that was not tested.

For favourites, I request myFav.aspx?did=1 as 王六 and then check that tblBasket still has row ID=1. The delete is now limited to the session user, so that row has to survive. For reservations, the expected count drops to "1". I also check that reservation ID=2 is still "未生成订单", because the status update is now limited to the chosen 预约时间 and CreateOrder skips grid rows for other dates. Next I insert a basket row for lisi on room 2. The basket query now joins on user_name, so 宫保鸡丁 should appear exactly once. Counting matches with Regex is clearer than Has here, but whether the test file already imports System.Text.RegularExpressions still needs a look. After deleting the reservation, only zhangsan's basket rows for room 2 should be gone, and lisi's row must remain.

For the member edit, the UPDATE no longer writes 民族, 政治面貌, 婚否 and the other columns the form does not really fill. I set 民族='汉' for lisi before the post and add it to the concatenated check, expecting "021-11112222123汉". Posting only the phone must leave it unchanged. On sqEdit.aspx the label is now HTML-encoded and decoded again before the insert. The test requests id=1<2 and expects "1&lt;2" in the page. The existing apply test still checks that lisi is marked in the database, so the decode path stays covered.

On the admin side, an anonymous request to AdminNews_Manage.aspx should contain no AdminNews_Edit.aspx?id= link. A member request to view_user.aspx should not contain ../Reg.aspx?id=zhangsan. I use HasNot on the link text rather than checking for a redirect script, because the gate on these pages may not look the same as the one added to the food edit page. The Info_Bmzd checks switch from an anonymous Browser to Browser.Admin(). That page is probably behind the admin gate now, so an anonymous call would no longer reach the "表数据丢失!" or "no such table" output.

The room delete test now also checks that 客房141 is still listed. Removing 客房140 must not take its neighbour with it or leave the grid empty. In the statistics test, "第 1/1 页" must appear twice. One pager belongs to the rooms grid and the other to the second grid; a count of one would mean the rooms grid is not paged on its own.

Some edge cases stay outside these tests. Edit pages given an unknown id now write "对不起参数有误" instead of failing on Rows[0]. Button2 falls back to RawUrl when there is no referer. Connections are closed on early returns. These could get their own checks later, but the tests here focus on which rows change and what each page lists.